Calling ERP_ConnectTest while the shared ERP connection is open discards the references to that live connection. Checking candidate credentials during a session therefore breaks the session's queries. A connection test should leave the open connection untouched and usable.

Right now ERP_ConnectTest reuses the shared connection fields for its throwaway connection. In finally it sets both of them to null. If the caller was already connected, the references to the live connection are lost, and later queries have nothing to run on. That is why the test currently calls ERP_Disconnect before the connect test, to avoid the clash. I make ERP_ConnectTest declare its own local OdbcConnection and OleDbConnection, with the same names, so the body works on locals and the shared state is never touched. The other way out, saving and restoring the shared fields around the test, is more fragile than keeping the test fully isolated.

The test should pin down the new behaviour. It runs ERP_ConnectTest while still connected. It then checks that Consulta("SELECT 1") still returns a single row, which proves the shared connection survived. Only after that does it call ERP_Disconnect. The checks that follow keep the failure path covered: a wrong password returns false with "Access denied", and reconnecting with ERP_Connect still succeeds.